Under Mono, URLs in chat bubbles and in the message input are drawn noticeably larger than the text around them, which looks broken. Links should appear at the same size as the rest of the message, both in sent and received bubbles and while typing.

The bubble text control created in BubbleUtils sets DetectUrls and uses Applicate.myFont directly. As the comment I intend to write records, that font is given in pixels. Mono's rich text box draws a detected link at the font's size taken as points, not pixels. So a pixel-sized font makes the link run larger than the surrounding text. The chat input box is also given Applicate.myFont, so it has the same mismatch.

I will not change Applicate.myFont itself, because many other controls depend on it and render correctly. Instead, I will build one shared font in BubbleUtils from myFont's family, SizeInPoints and Style. The text then keeps its visual size, and links match it. The bubble factory will use this font, and the input box in the chat panel will reference the same static field. A test should check that this shared font's SizeInPoints equals that of myFont, and that a URL renders at the same height as the plain text beside it.